The daily bonus measures streaks and once-per-day payouts using only the day of the month, so it breaks across month and year boundaries. A player returning on the 1st after playing on the 30th gets the wrong streak, or is denied that day's payout. Streaks and payouts should follow real calendar days.

DailyBonus stores LastDay and LastDayGet as DateTime.Now.Day, a day-of-month number. The streak is Now.Day minus lastDay, passed through Mathf.Abs and clamped to 0..5. Across a month boundary that gap is wrong: a check on the same day of the next month gives a gap of 0. The "paid today" test compares only day-of-month, so a player who collected on the 5th and comes back on the 5th of the next month is refused. I am switching both stored values to an absolute day count, whole days since DateTime.MinValue, computed in one place. Subtraction then gives the true gap in days, and equality means the same calendar day. Old saved values stay small day-of-month numbers, so the first run after the upgrade probably sees a huge gap and resets the streak. That seems acceptable, but I still want to check it.

The test helper Day(gap) currently picks a day-of-month either before or after today, which hides the wraparound bug. It needs to return the absolute count for the date gap days before today. These tests should then compare against Day(0) instead of DateTime.Now.Day. The Jobs test should cover the month-boundary case: LastDayGet exactly one month back, with a one-day streak, still pays the expected 300.